Each chat room has its own sandboxed folder on disk, but the room view gives no way to see what is inside it. Files the assistant or user put there stay hidden unless someone goes looking on disk. The room view should show that sandbox as a browsable listing. Folders should be marked with a trailing slash and listed before files, and opening a subfolder should offer a ".." entry to go back up. The behaviour needs an end-to-end test against the real UI so it stays working.

The room view model already exposes `SandboxedFileSystemPath`, but nothing in the room UI presents it. The `FileExplorer` control in the Uno Controls namespace is meant to list a directory. I want to confirm the room view hosts one rooted at the sandbox, so the test finds the explorer through the visual tree instead of assuming it is there. It waits for `ChatRoomView` in the chat view's "MainFrame" region and then looks for the `FileExplorer` whose `RootPath` equals the room's sandbox. Matching on `RootPath` matters because there could be other explorers, and a match proves the binding goes to this room and not some default path.

I write files into the sandbox after the view may already exist, so the test calls `Refresh` before asserting. It should not depend on a file-system watcher firing in time. The inner `ListView`'s `ItemsSource` is read as strings, and that pins the display format: a directory gets a trailing slash, directories come before files ("plans/" before "notes.txt"), and the root has no ".." entry. The control probably shows names relative to the current directory, so "trip.md" appears without its folder.

Navigation is tested by setting `CurrentPath` to the subfolder. The list should then be "..", followed by "trip.md", so moving below the root adds the parent entry. Everything touching controls runs through `app.OnUi`. The test needs the Controls namespace and `Microsoft.UI.Xaml.Controls` for `ListView`. No production code changes here. If the explorer is not yet wired into the room view, the test fails at the wait for the room's file explorer.